Controllers have no way to load a business object definition from its file under BusinessObjects and use it as the starting point for a business item. They also cannot reach the connection, or whether it is HANA, through short members. Callers need to read a definition, override its id, and supply header defaults that are added when the file lacks them. That lets actions build items from shared definitions instead of hand-building headers.

The base controller class already resolves a per-token lock and reads workflow files, but it has nothing for business object definitions. The new model types BusinessObject, SubBusinessObject and PropertyInfo are plain XmlSerializer classes. BusinessItem gains a constructor that copies a definition's header defaults and creates empty line groups, so the missing piece is a loader in the base class. I add GetBusinessObject. It opens the file, deserializes it, and sets Id when an id is passed, because the id names the action. It then applies headerDefaults. For each key I look the property up case-insensitively, so "itemcode" matches "ItemCode". If there is no match I append a new PropertyInfo with that name. Either way the supplied value overwrites DefaultValue. A null dictionary means no changes.

I also expose conn and IsHana as thin aliases over Connection. Code being moved in, such as the extra-field reader that takes a WMSConnection, can then call them without rewriting. This needs System.Linq, System.Collections.Generic and the BO namespace imported. A test should pin three things: a matched header keeps its name while its default is replaced, an unmatched key is appended, and the id override is applied.